The Snowball script keeps a one-shot guard for the impact sound in a field named `v`. The name says nothing, so a comment has to explain it. The field should get a name that states its purpose, so the script reads clearly without that explanation.

Right now Snowball registers a TriggerEnter2D handler through Collider2DEvent. When the other object is named "Di" and `v` is false, it plays "snow_ball_impact" at 0.4 and sets `v` to true. That makes the sound a one-time event. The behaviour is fine, but the bare `v` forces the comment to spell out what the flag means. I'm renaming it to `impacted`, which matches how RollStone's `v` becomes `landed` in the same cleanup. I'll also trim the comment so it describes the rule rather than the variable. The field is private, so I expect the rename to stay inside this class, though a quick search for other uses of `v` is still worth doing.

Behaviour must not change. The "Di" name check, the negated flag test, the volume and setting the flag after the first hit all stay the same. The flag is never reset, so a second contact with "Di" stays silent, as before. A test should confirm that the first contact with "Di" plays the sound once, later contacts don't play it, and contacts with other objects never play it or set the flag.